In the broadcasting code, a heartbeat can store a newer cursor while another state-changing operation is in progress. When that operation finishes and writes back its local state, it brings back the older cursor. The newer cursor from the heartbeat should survive so progress is not lost or repeated.

In three places in the namespace Solrarel.Broadcasting, the code builds a modifiedState, calls something that can take time or throw, and then replaces the shared state wholesale with state = modifiedState. modifiedState was copied from state before that work started. A heartbeat that runs in the meantime and advances state.Cursor is therefore overwritten with the stale cursor from the copy. The cursor should probably only move forward. The other fields of modifiedState are what the operation means to change.

The fix I have in mind is to copy the current state.Cursor into modifiedState at each of the three write-backs, right before the assignment. The alternative is to merge every field or to hold a lock around the whole operation. The first is broader than needed, and the second would block heartbeats during slow calls. The copy still leaves a small gap between reading and assigning, and I still need to check whether the heartbeat and these paths run on different threads. A test should start an operation, let a heartbeat advance the cursor before it completes, and assert that the final state keeps the heartbeat's cursor along with the operation's other changes.